The per-competency result rows carry the test type and range but not the identifier of the test they came from. Callers that need to know which specific test produced each row cannot tell. Each result should identify its test.

The query joins the Q6 rows with the test (PRU) and projects an intermediate shape. That shape already carries id_tipo_prueba from q.PRU and copies id_var_competencia and the psychometric variables from q.Q6. The later projection, which builds one result per psychometric variable, fills id_var_psicometrica, id_var_competencia, id_rango_prueba and the zone values from DATA. It never has the test's own id, because the earlier step drops q.PRU.id_prueba. So downstream code can group results by test type but cannot tell two tests of the same type apart.

The simplest fix follows the existing pattern. I carry q.PRU.id_prueba through the intermediate projection as id_prueba, then assign DATA.id_prueba in the result mapping. This avoids a second lookup or join later. The result type probably needs an id_prueba property, and that needs checking. Other result mappings in this method that build similar rows probably need the same field. A test should assert that each returned row's id_prueba matches the test it was joined from, including when two tests share a type.